The insert, update and delete methods for search-word product lines are cluttered with explicit `(object)` casts wherever a SQL string or parameter list is added to the pending transaction and parameter collections. The casts add nothing and make the data-access code harder to read. They should go, with behaviour unchanged.

In the insert, delete and update paths for `Search_word_product_lines`, the code builds a SQL string (`insertString`, `deleteString`, `updateString`) and a parameter list (`parameters2`, or an empty `ArrayList` for deletes). It then appends them to `transactions` and `parameters`, casting each value to `object` first. Both collections are probably non-generic `ArrayList`s, and their `Add` takes `object`, so the string and `ArrayList` values convert implicitly. The casts are pure noise, and removing them changes nothing at compile time or runtime.

I am only dropping the casts, not switching the collections to generic lists. That would change the signatures these methods share with whatever executes the batched transactions, and it would need checking across the project. Other entity classes probably carry the same pattern and may be cleaned up the same way. A test should confirm that calling insert, update and delete still queues the same SQL text and parameter entries, in the same order, as before.